The shapes built by the hole routines (body hole, head hole, T-shape body screw hole, and the two grid-joint bond cutters A and B) do not get the names from the resource strings they are meant to carry. Code that looks shapes up by name, and users who see these names in the model, get a default or missing name instead of the localized one. Each extruded or spun hole shape should end up named exactly with its resource string, such as IDS_SN_BODY_HOLE_SHAPE. The same naming fault shows up in the head and nut builders.

Each hole routine creates its shape with Shapes.Extrude(objParent) or Shapes.Spin(objParent) and then writes objExtrude.Name(My.Resources.…). That is call syntax, not an assignment. The shape object is probably late-bound, so the compiler accepts it and works it out at run time. At run time it reads Name, or calls something named Name, with the resource string as an argument, and throws the result away. Either the property is never set or the call fails. In neither case does the shape get its name. The resource strings themselves look fine. The fault is only in how they are applied.

The fix is to assign the name with objExtrude.Name = My.Resources.…, which sets the property. I could wrap this in a helper or switch to typed shape objects so the compiler would catch it. But that reaches into how Shapes.Extrude and Shapes.Spin return their objects. A plain assignment fixes the bug without changing anything else. Each routine keeps its Extrude or Spin call, its resource string and the component-reuse checks that follow. Only the naming statement changes, at five places in this module. The same mistaken pattern exists in the head and nut modules, in the countersunk, socket, oval, hemi-round, wing, dome, square and round heads, the nut faces and the self-locking parts. Those need the same fix so naming behaves the same everywhere, and I should search the project for any remaining .Name( calls used as statements.

A test should build each hole shape and check that its Name equals the matching resource string, for both the extruded and the spun variants. Running it under a non-default culture would show that the localized string is what gets stored. It should also confirm that the component handling after naming still reuses an existing parent component and does not add a second one.